A CYVEVIAListDS that is written out in the binary serialization format (the transfer file) cannot be read back. The deserializing constructor only understands the XML remoting form, where the message queue's body carries an "XmlDiffGram" string. Reading a binary transfer file therefore fails. Both forms should load, with the rows intact. Separately, SetDesignerControlValues can fail or record the wrong job or list area when the first Job or ListArea row has been deleted but not yet accepted. Such rows should be skipped.

Right now the protected serialization constructor runs this() and then always reads info's "XmlDiffGram" value as a string and loads it with XmlReadMode.DiffGram. In the binary format there is no diffgram string, because the DataSet serializes its tables whole, so that call breaks on a transfer file. I branch on IsBinarySerialized(info, context). For the binary case I let a plain DataSet subclass (a small private nested class, since DataSet's serialization constructor is protected) deserialize the payload. I then Merge it into this typed instance with preserveChanges false and MissingSchemaAction.Ignore. That keeps the class's own schema authoritative, as the XML path already does, and anything the incoming data has that the typed schema lacks is ignored instead of altering it. Loading straight through base(info, context) is possible, but it would replace the schema this() builds. The merge is the cleaner fit.

SetDesignerControlValues indexes tableJob[0] and tableListArea[0] after checking Count. Count includes rows in the Deleted state, and reading JobNumber or ListAreaID from a deleted row throws. Select() with no filter returns the rows in their current version, so deleted rows drop out. I take the first of those and cast it to JobRow or ListAreaRow. If nothing is left, the control value is simply not set.

Tests should round-trip a filled dataset through BinaryFormatter and check the rows and schema. They should still cover the XML diffgram path. They should also delete the first job row without accepting it, call SetDesignerControlValues, and assert that nothing throws and that no deleted row's value is recorded.